Several test classes each carry their own private copy of the same UI helpers. One finds an appointment bar in the absence calendar by its drawn colour and double-clicks it the way a mouse would. Others raise a control event through its protected On... method, or read the pixels of a rendered control. The copies already differ in small ways, and every new test that needs them copies them again. The SQL Server tests should use one shared version of the double-click on a calendar bar, so all suites drive the calendar the same way and a fix lands once.

In this test class, a private DoubleClickBar takes the ucAbsenceCalendar and a colour. It renders ctrlTimelineView into a bitmap with DrawToBitmap and collects every pixel whose ARGB matches the colour. It then averages their coordinates and invokes Control.OnMouseDoubleClick through reflection with a left-button, two-click MouseEventArgs at that point. The absence tests use DoubleClickBar the same way, and they also need a pixel reader, PixelsOf, and a reflective Raise. The workflow and time-catcher tests each have their own Raise. Every class grew its own copy because none of these lived in a shared place.

HostFixture already serves every suite, providing Run, TextOf and the modal-dialog timer. So it is the natural home for DoubleClickBar, PixelsOf and Raise as public shared members. I want to move them there rather than build a base test class. The test classes inherit nothing today, and a module would split test infrastructure across two places. In this file the change is small: I drop the private method and call HostFixture.DoubleClickBar in both places. Those are the edit that narrows the absence to Monday and the delete. Both pass Drawing.Color.LightGreen and hand it to HostFixture.Run exactly as before.

One edge case is worth keeping. If no pixel matches, the average over an empty sequence throws. That is a reasonable failure for a test looking for a bar that isn't drawn, so the shared version should keep it rather than quietly click at the origin. The shared DoubleClickBar can probably reuse the shared PixelsOf to avoid doing the bitmap work twice. Raise in the shared form should take an explicit EventArgs, since the WorkflowTests and TimeCatcherTests copies already look the method up by the argument type. This file may not use Raise, but it needs checking that nothing else here relies on reflection imports that become unused.

No behaviour of the product changes, so the check is that the existing tests still pass unchanged. The bar is still found in LightGreen, the edit dialog opens and saves the Monday-only change, and the delete leaves no bars either in the calendar or after reopening it from the session.